The touch overlay in ScreenActioner draws a box per active touch point, and that box type is tied to its historical "sub box" role. We want each touch to be represented by a general data visualizer control. It should show the touch id and coordinates the way it does now, and it should keep the same lifecycle: created on a new id, repositioned on move, dropped on lift. That way the overlay can grow beyond plain boxes without everything being special-cased around the old box type.

Today ScreenActioner keeps a dictionary, _activeVisualizer, keyed by touch id. Its values are ScreenDataSub_Box. On each touch event it copies the dictionary into old_ellipses. For every coordinate in the event, it either reuses the existing box for that id or creates a new one and adds it to DrawCanvas.Children. It then adjusts the Margin so the box sits near the point and calls SetData with the id and point. Whatever is left in old_ellipses after the loop belongs to touches that have lifted, and those get cleaned up. The comment already admits the "ellipse" naming is historical.

The need is to swap the element type rather than rework the algorithm. I'll switch the dictionary, the snapshot copy, the loop variable and the construction site to DataVisualizer. I'll also call SetTouchData in place of SetData. The name makes clear the data is touch id plus position, which matters if the visualizer later gets other kinds of data. I'm not generalizing to an interface or base class yet, because a single concrete type is all the actioner needs.

DataVisualizer has to exist elsewhere as a UIElement. It must be addable to InkCanvas children, expose Margin, and offer SetTouchData(int, Point). I still need to check that its XAML and code-behind sit in the Main_App namespace, and whether anything else references ScreenDataSub_Box or its SetData. The margin clamping and the cleanup of lifted ids stay untouched. A test should pin down three things: a new id adds exactly one visualizer, a repeated id reuses it and updates its data, and an id missing from the next event is removed from both the canvas and the dictionary.